The branch-wise controller served under the api/INbranchwise route prefix does not build cleanly, and Web API probably would not find it even if it did. It should compile against the Google Maps models and answer requests under that prefix.

The file imports StoryboardAPI.Models.MdlgoogleMaps with a plain using directive. MdlgoogleMaps is a class that holds nested model types, not a namespace, so a plain using cannot reach those types. Switching to using static brings the nested types into scope without qualifying every reference. One risk is that a nested type shares a name with something in StoryboardAPI.Models, which is also imported. That would make the reference ambiguous, so I need to check the build output for it.

The class is named WosINmultibranches and has no Controller suffix. The default Web API controller selector only looks for classes whose names end in Controller, so it probably never picks this one up. The name probably also clashes with other code that uses the WosINmultibranches name. Renaming it INbranchwiseController matches the route prefix and avoids both problems. The route prefix itself stays as it is. A test should confirm that the project builds and that a request under api/INbranchwise reaches this controller.